The app-update view model file imports many namespaces it never uses, such as the chart, chiller, FAQ and location-map view models and a few framework contract namespaces. This clutter hides the file's real dependencies and ties it to unrelated features. Only the needed imports should remain, and behaviour must not change.

The file lives in the ViewModels.AppUpdate namespace. It imports five sibling view-model namespaces: Chart, ChillerParameters, ChillerSpecifications, FrequentlyAskedQuestion and LocationMap. It also imports Core.Models.Chart, Framework.Core.Contracts.Model and Framework.Core.Contracts.Services. The update logic probably never touches any of them, and they were likely carried over from another view model. They make the file look coupled to features it has nothing to do with. Other files are getting the same treatment, so I'm tidying this one alongside them.

I'm keeping System, Threading.Tasks, Xamarin.Forms, Xamarin.Essentials, Business.Core, Core.Contracts, Core.Models and Contracts.Meta, which the code likely still uses. The one real risk is an extension method or attribute that resolves only through a dropped namespace. The compiler is the check here: the build must still succeed with no new errors. A behavioural test adds nothing for a directive-only cleanup. It is enough that the existing tests that start the app still pass.